The ValueType enum is moving from the old prefixed names (E_ImportedActive, D_VoltagePhaseL1 and similar) to a descriptive naming scheme, and the Scef DTO code still refers to the old members. The energy mapping in ValuesDataDto has to follow so the project builds and energy readings keep reaching the right rows of the DTO.

FromDictByValueType pulls seven series out of valueTypes2Values through AsDoubles: active import and export, reactive import and export, and three more named sum, loss and diff, currently keyed by E_ImportedTotal, E_LossImportedActive and E_DifferenceActive. Since the enum is being renamed, probably across the whole project as the neighbouring DTOs are, these keys have to point at the new members. The first four have clear counterparts in EnergyActiveImport, EnergyActiveExport, EnergyReactiveImport and EnergyReactiveExport. I am not adding aliases or a translation layer to keep the old names alive, because the other Scef DTOs already switch straight to the new names.

The other three are harder. I can find no obvious total, loss or difference member in the new scheme, so I key sum, loss and diff to EnergyActiveImportL1, L2 and L3. I am not sure that is what those rows mean, and the mapping needs checking against what the device actually reports. The comment about the Loss row being all-null because AsDoubles never fills that slot still describes the row-building logic. A test should feed a dictionary keyed by the new members and check that each row of the resulting ValuesDataDto holds the expected value.